The window test that builds a real viewer over a tree holding designers only checks that the selected designer's diagram is current and that its contour graphs are displayed. Nothing checks the path a selection parameter relies on. When a contour is picked in the window's interactive context, the selection service should hand back that same graph as the marked one. We need a test that selects a contour in the live window context and confirms the marked graph is that contour. A break in this path would otherwise only show up when a user picks geometry.

Today `WindowShowsTheSelectedDesignersGraphs` does everything inline. It builds the container and a `Control`, sets up the viewer, view and `AIS_InteractiveContext`, and opens a lifetime scope that registers the view as `IV3DView` along with the context. Inside that scope it resolves `IDiagramViewModel`, calls `Redraw`, and asserts on `Current` and on `context.IsDisplayed` for each contour's AIS shape. All of that setup is what a second test needs too. It needs a real display and a real context with the designer's diagram already drawn, so the selection lands on actual AIS objects.

Copying the setup into a second test would double a long fixture that needs X. Instead I'll pull it into a private `InWindow` helper that takes an `Action<ILifetimeScope, AIS.AIS_InteractiveContext, IRoughingModeDesignerNode>`. The helper builds everything, redraws through the view model, then hands over the scope, the context and the roughing-mode designer node `wheel`. The existing test becomes a lambda with the same two assertions. Passing the scope rather than pre-resolved services lets each test resolve what it needs. That means `IDiagramViewModel` for the first test, and `IDiagramContext` and `ISelectable` for the new one. This brings in `System` for `Action`, plus `Common.Nodes` and `Topology.Construction` namespaces, presumably for the node type and selection-mode related types.

The new test takes the last contour graph of `wheel.Diagram` and selects it through `IDiagramContext.AddSelect`. It passes the graph's `Displayable` and the `SelectionMode` of its `DisplayableShape`, the same way a user pick would enter the context. It then checks `HasSelectedShape()`, and that `ISelectable.GetMarkedDisplayableGraph()` returns that very graph by reference. I choose the last contour rather than the first so that a service which just returns the first graph it finds would fail. The reference check matters because the graph object is what a selection parameter such as `SingleSelectionParameter.SetSelected` works with.

One thing still needs a look. Both `IDiagramContext` and `ISelectable` must resolve to the instances tied to the registered `AIS_InteractiveContext` in this scope. If either were registered per-dependency with its own state, the assertion would fail for the wrong reason. Like the existing test, this one needs xvfb.